Editing a cell in this DataGrid column misbehaves in three situations. When the grid is sorted or filtered, the edit replaces the wrong item in the underlying list, because the selected row's position in the view differs from its position in the source. With an item-level binding that relies on the inherited DataContext instead of an explicit Source, converting the text back fails. And displaying a bound value that is not a double, such as an int or a decimal, throws. Edits should land on the right item, and any formattable value should display.

Right now the commit path takes DataGridOwner.SelectedIndex and passes it straight to UpdateItem. That index belongs to the grid's view, while UpdateItem probably writes into the ItemsSource list. Once the view is sorted or filtered the two orders differ, so the wrong item gets overwritten. I want to turn the view index into a source index. I look up Items[viewIndex] and find it in the ItemsSource IList. I don't use IndexOf on its own, because with duplicate equal items it returns the first match and could hit the wrong row even in an unsorted grid. So I first check whether the source holds an equal item at the same position, and only fall back to IndexOf if it doesn't. A -1 index or a non-IList source passes through unchanged.

The ConvertBack call passes binding.Source.GetType() as the target type. That throws when the binding has no explicit Source and resolves through DataContext, which is the usual case. I fall back to element.DataContext, and to typeof(object) if both are null.

The display conversion casts any non-string to double, so an int or decimal throws at the unbox. Formatting through IFormattable with FormatProvider keeps the current output for doubles. Any other value passes through unchanged.

Tests should cover these cases. A sorted grid edit changes the correct source item. A source with duplicate values updates the selected row, not the first match. ConvertBack works with a DataContext-only binding. Int and decimal values display using FormatProvider.